Opening a saved playback file into a fresh playback object does not work. For newer files, the per-element header strings are read before the file has said how many elements it holds, and into string arrays that are never allocated. The motor and brake tables are also not sized to the counts the file gives. The main window loads playback by reading into a new object, so this breaks. A file written with any element, motor or brake counts should read back into an empty object with every header field, count and data table intact. Older files should still load.

Right now the serializer reads `revision` and then, for revision 2.2005 and later, goes straight into the header. It reads `playbackFile` and `fileDirectory`, then loops over `nElements` filling `fileName`, `fileLabel`, `fileInfo1` and `fileInfo2`. Only after that does it read `nElements`, `nTimeSteps` and `unitsIsMetric` and call `ReDimArrays` on read. So on a fresh object the header loop runs on whatever `nElements` held before the read, and it writes into string arrays that `ReDimArrays` never allocates; the old comment even says so. Writing is consistent with itself, but reading into a new object, as the main window's graph loader does, cannot work. The motor and brake sections have the same kind of problem. `nMotorPulleys` and `nBrakes` are read long after `ReDimArrays` has run, and nothing resizes `motorElement`, `motorTR`, `motorTRMax`, `brakeElement`, `brakeTR` or `brakeTRMax` to the counts just read.

The fix is to move the three counts and the `ReDimArrays` call ahead of the revision-gated header. `ReDimArrays` should also allocate the four per-element string arrays. After each of `nMotorPulleys` and `nBrakes` is read, and only on read, the element index array and the two `[nTimeSteps, n]` tables get allocated. I could instead guard the header loop or size the string arrays inside the serializer, but the counts have to come first either way. Putting all per-element allocation in `ReDimArrays` keeps one place responsible for it. On write, the arrays must already match the counts, as they do today.

Moving the counts changes the on-disk layout for files at revision 2.2005 and later. Files already written in the old order probably need a look, though they could not have been read back into a fresh object anyway. Files below 2.2005 skip the header completely. Their header strings, ranges and timing values keep what they held before the read, and the four string arrays now come back allocated but full of null entries. I'll say that in the comment.

A test should write a filled object at a revision of 2.2005 or later, with several elements, motors and brakes, read it into a new object, and compare every count, table, header string and a couple of the scalar header values. A second case at a revision below 2.2005 should check that the body still round-trips while the header is not carried over.